The invoice report test fails on machines whose culture is not invariant, for example German. In those cultures the gross amounts print as "11,90" and not "11.90", so the listed rows no longer match the expected strings. The test should pass whatever the current culture is. It should also stop asserting an initial empty filter on the line items, because that is not what it is meant to check.

The test walks through each invoice and its Rechpositionen line items. For every row it builds a string by joining ID, PositionsNr, BetragBrutto and SachkontoBezeichnung with plain `+`. That kind of joining calls ToString on the boxed decimal, which formats with the current culture. On a German system 11.90m comes out as "11,90", so the expected "1: 10 11.90 Konto 10" never matches. I could set CultureInfo on the thread, but that needs save-and-restore code and can leak into other tests. Formatting only the string being compared is narrower. So I'm using FormattableString.Invariant over an interpolated string, which renders every hole invariantly, and adding `using System`. The expected array stays the same.

The early Assert.Equal("", lineItems.SourceBO.Filter) comes out. It checks the starting state of the line-item filter, not report content, and it likely depends on other changes to how filters are set up. I still need to check that. The test itself should pin down the order and formatting of the three rows: two digits for the decimals, and grouping by invoice ID then position number. It should produce the same result under any culture.